The scheduler code marks runs not tied to a data source as -1 and runs whose data source was deleted as -2. These raw numbers are repeated across models and presenters, so the meaning is easy to misread or get wrong. Each sentinel should have a single named definition that every place uses.

Today the sentinel ids are bare literals. The task row model sets DatabaseId to -2 when a database-task's model is missing and to -1 for non-database tasks. The execution row model defaults to -1 and switches to -2 in SetupDataSource when the database lookup returns null. The details presenter hides details when the id is -1, and the filter presenter inserts a -2 "N/A (deleted data sources)" row at the head of the menu list. These values have to match exactly. Nothing links them except comments, so a change in one place could silently break filtering or the details logic. I'm replacing them with Consts.SERVER_TASKS_DATABASE_ID and Consts.DELETED_DATABASES_TASKS_DATABASE_ID rather than an enum, because DatabaseId is a plain int that is compared against real database ids.

The values stay the same, so behaviour must not change. The existing comments that mention -1 and -2 are still accurate. A test should check that a deleted-source run gets the same id as the filter row and still matches it, and that server tasks still hide details. Other places that use these literals probably still need a search.